Two problems in the password manager. First, CSV export breaks when a field contains a double quote. Each value is wrapped in quotes, but quotes inside the value are not escaped, so a password or comment such as say "hi", ok produces a malformed line that spreadsheets split wrongly. Second, double-clicking a column header when the grid has no rows tries to edit a record that does not exist. The export should produce valid CSV, and a header double-click on an empty grid should do nothing.

The export handler builds each record by putting a quote, then Convert.ToString of the field, then a quote and SEPARATOR around each of URL, Login and Password, and a quote and \r\n after Comments. An embedded quote therefore ends the field early, and an embedded comma then splits it. The usual CSV rule is to double every quote inside a quoted field, so I apply Replace("\"", "\"\"") to each of the four values and keep the surrounding quotes and the header line as they are. I'm not switching to quoting only when a field needs it. Always quoting is what the code does now, and it keeps the output predictable. PasswordsStorageDataGridView_CellDoubleClick calls EditCurrentRecord unconditionally, and that method reads PasswordsStorageDataGridView.CurrentRow.Cells. On an empty grid CurrentRow is null, so I guard the call with a null check on CurrentRow. Checking e.RowIndex >= 0 would also block header clicks on a filled grid, which is more than the fix needs. The null check is the direct precondition of EditCurrentRecord. While I'm in here, I also dispose the modal dialogs after reading their values.

The tests should pin both behaviours. The export test needs a record whose password and comment contain quotes and a comma, and it should assert the exact text: a header line, then every field quoted with its inner quotes doubled, ending in \r\n. The edit test should open an empty store and invoke the double-click handler with row index -1, expecting no exception.